Partially qualified type names such as CustomerInfo.ICustomerAddressDetail in OrderDetailBadge are ambiguous or resolve to the wrong namespace now that project imports are being changed. Every such reference should point unambiguously at the API interfaces, so the project builds and badge ship-address behaviour stays the same.

Today the ship-address block in OrderDetailBadge declares `ship` and `address` with the short prefix `CustomerInfo.`. VB resolves that prefix through the enclosing namespaces and the Imports. It first looks up the address detail by CustomerAddressId. On a miss it fills AddressDetails with Fill(False, True, False) and tries again. If an address is found, it copies City and the other fields. In the same effort, other files gain Imports CALNENIX.API.Core and drop their `Validation.` prefixes. Some of them also gain an `API.` prefix on names like ApplicationInfo, OrderInfo and FundRaisingInfo. So a bare `CustomerInfo` can probably now bind to more than one namespace, for example alongside the imported CALNENIX.API.Base.CustomerInfo.

I'll write `API.CustomerInfo.` to match the other files. That is shorter than spelling out CALNENIX.API in full and avoids adding an alias. The lookup, the retry and the rule that leaves fields unchanged when nothing is found stay as they are. Other bare `CustomerInfo.` uses in this file may need the same fix. The check is that the project builds, and that the ship-address fallback still copies City only when an address is found.